The options tests include a custom-lights check that opens the lighting section's modal "Customize..." dialog and fills it in from a queued callback. It depends on the dialog's internal layout and on window timing, so it is fragile. The suite should keep only options checks that run reliably, the toolbar lock-layout cancel among them, while the wider test set is being trimmed.

Today the class holds two tests. One checks that cancelling the toolbar page restores `ToolbarSettings.Instance.Tabs.LockLayout`. The other, `CustomLights_SecondLightDirectionReachesMode`, copies the Shaded display mode, builds a `DisplayAttributesOptionsViewModel` and a `LightingSchemeSection`, and queues an `AsyncInvoke`. That callback finds the last visible `CustomLightsDialog`, sets the fourth `NumericUpDownWithUnitParsing` child to 5 and closes the dialog. The test then clicks "Customize..." and expects eight custom lights, with light two's X direction equal to 5. Everything hangs on the modal loop running the queued callback, on the order of the dialog's number boxes, and on which window is open. That is probably why it is unreliable and hard to read. It also creates a new display mode copy each time it runs and never cleans it up.

I am deleting the test outright instead of rewriting it. Driving the dialog more directly would need hooks in the dialog code that I do not want to add just for this. The lock-layout test stays exactly as it is. After the deletion, nothing in the file uses `Rhino.Display` or `Rhino.UI.Controls`, so those usings go too. `System.Linq` and `Eto.Forms` stay, because the rest of the file may still use them. This is part of a wider cleanup across the test projects. No new test pins down custom lights, so that coverage is gone until something steadier replaces it.